The on-screen joystick misbehaves when more than one finger is on the screen. If a finger elsewhere touched down first and then lifts while the joystick finger stays down, the stick reads the wrong touch or loses track of its finger. A second problem is that once the player has run, the character never slows back down: walking and backing up keep the running speed for the rest of the session. The joystick should follow the finger that grabbed it no matter what other fingers do, and walking should always move at the configured walk speed.

Today the touch loop saves the loop index `i` of the first touch that hits the GUITexture in `touchToWatch`. `moveJoyStick` then calls `Input.GetTouch(touchToWatch)`. Touch indices are not stable. When an earlier finger lifts, the joystick finger's index shifts down. The stored index then points at some other touch, or past the end of the array if only one finger remains. The fix is to store the touch's `fingerId`, which stays the same while that finger is down. `moveJoyStick` then scans the current touches for a match. An index lookup can't be kept, because the position in the array is exactly what moves. If no touch matches, the scan falls back to touch 0, so it stays in range while any finger is down. That fallback only covers a rare frame; the existing release logic still decides when the stick lets go.

The speed problem is in `runWalkAnim`. The run branch sets `playerSpeed` to 7 and nothing in the class ever lowers it, as the existing comment admits. I plan to capture the inspector value into a private `walkSpeed` at start and reset `playerSpeed` to it at the top of every `runWalkAnim` call. Only the run branch then raises it. Resetting inside each non-run branch would be more fragile, since any path missed would leak the run speed again. Using a hard-coded 0.5 is also out, because `playerSpeed` is public and may be tuned in the inspector.

The lion-only joystick script has the same index bug and the same stuck speed, so it needs the same two fixes. The mouse variant has related problems. It tests `Input.mousePosition` even on a phone, and it leaves `Lion_Run` at speed 5 when index 0 later plays the same clip. It should use the joystick's own pointer and reset the clip speed on the non-run path. Other controller scripts probably need a look for the same patterns.

Tests should first put a finger elsewhere as touch 0 and the joystick finger as touch 1 with a different id. Then they lift the first finger and check that the stick sits at the joystick finger's offset. Another test should hold, run, then walk, and check that `playerSpeed` is back at 0.5.